In OverworldTests, the CloseDialog helper sits in the middle of the test methods, after EntranceLeadsIndoorsAndTheExitBackOut. A reader has to scroll past unrelated facts to find it. It should sit with the other helpers near the top of the class, so the tests read cleanly in sequence.

Right now the class mixes two kinds of members. Near the top, a helper ends with Use(1), and the [Fact] tests follow. CloseDialog is a small private helper documented as "Space (or the action button) shows the whole text, then closes the dialog." It presses the key, waits two frames, captures the text with Show(), presses the key again, waits, asserts that no "Background" object remains, and returns the text. It is placed between EntranceLeadsIndoorsAndTheExitBackOut and the next fact. That placement makes it look like part of one test's flow. In fact it is shared setup, and other tests probably call it.

I want to move it, unchanged, to just after the method that ends with Use(1) and before the first [Fact]. C# does not care about member order, so behaviour and signatures stay exactly the same, including the default "key Space" argument and the doc comment. Nothing else has to change. No new test is needed, and the existing tests should pass as before.